Today the level is won as soon as one particular generator, the fourth, is shut down, even while other generators are still running. Victory should come only when the last remaining generator goes down, in whatever order the player destroys them.

The victory check is tied to one specific generator, all[3] in the test, instead of to whichever generator is last. The existing test hides this. It shuts down all[1] and all[2] first, checks the scene is still "Test", then hits all[3] and gets "Victory". Because that order always ends on generator 4, it cannot tell "generator 4 wins" apart from "the last one wins". I will make the win condition depend on no generators being left to shut down, not on the identity of the one just destroyed. I also need to work out why indices 5–7 stay active without blocking victory. They probably do not count towards the win, but I still need to confirm that.

The test should shut down all[3] first and then all[1], each with four PlayerBullet hits. The scene must still be "Test" at that point. Only after all[2] goes down should the scene switch to "Victory". The test name should say that the last generator wins.